When I move parts on the sheet by editing their geometry (for example, shifting a part's perimeter in the viewer), the parts move but the sheet's waste/remnant areas stay as they were before the move. The waste then no longer matches what is actually on the sheet. Moving a part should update the waste just as deleting a part already does, so remnants stay trustworthy.

The move handler offsets each selected segment by dx/dy, and arc centres and vertices too. It then iterates a lazy query over Parts whose perimeter shape is among the moved shapes, calls trig.LowerLeft on each, and refreshes the start fields in frmPartInfo when the part is ClickPart. Nothing recomputes Waste, so the waste regions keep describing the old layout. I want to recompute waste only when at least one part actually moved. That means I need the query materialised with ToList so I can check Count after the loop. A loop flag would also work, but the list is simpler and avoids enumerating the query twice.

For the recompute, the delete path probably works the same way. It clears Waste and calls SetWaste per sheet with its index, material key, and SheetX/SheetY/SheetZ. I'll rebuild over every material key in usedMaterials.Sheets, setting NestingMaterialKey for each one. SetWaste probably reads that field, so I need to check that. Rebuilding all sheets costs more than rebuilding only the affected sheet, but it is simpler and matches the delete behaviour. I should snapshot the keys with ToList in case something mutates the dictionary during the loop. One open question: the loop leaves NestingMaterialKey set to the last key, which may matter to later code and is worth checking. A test should move a part and assert that Waste matches the result of a fresh nest or delete-style rebuild. It should also assert that moving shapes that belong to no part's perimeter leaves Waste unchanged.